The supplier price list report creates a new strikeout Font every time a grid cell with a crossed-out value is painted. Scrolling or repainting a large grid produces many undisposed GDI font objects, which wastes resources and can slow the UI. Styled cells should look the same without this per-paint allocation.

The cell-style handler on gridView checks IsStrikeOutCellValue for the column and record. When that is true, it builds a new Font from e.Appearance.Font with FontStyle.Strikeout and sets ForeColor to gray. The handler runs on every paint of every matching cell, so a fresh GDI font is allocated each time and never disposed. The same pattern appears in other grid and tree handlers in the UI, with strikeout and bold fonts.

My fix is to keep one strikeoutFont field on the control, create it lazily on first use from the current appearance font, and reuse it afterwards. The other option is to make the font in the constructor, but the base appearance font may not be settled until paint time, so lazy creation is simpler. This assumes the base font is the same for every cell. That probably holds here, but I still need to check it. The cached font also needs disposing when the control is disposed, and I should confirm where that belongs. The sibling controls get the same treatment. A test should check that repeated style events return the same Font instance and that the cell still gets strikeout and gray.